On the main menu, Play loads the Game level at once, and picking a dragon is a separate "Dragons" menu entry whose picker only has an OK button. So a player can start a run without ever choosing a starting dragon. The tutorial offer is attached to that Dragons entry, so it can be skipped the same way. Pressing Play should first show the dragon picker. From there, a Play button starts the game, and only while the selected dragon is unlocked. The separate Dragons entry should go, and the remaining menu buttons should move up to close the gap.

Right now the main menu gives the big Play button a LoadLevelButton with `_levels` set to Levels.Game. The dragon picker sits behind its own MenuButton row 0, a MiniMenuOpenButton with `_miniMenu` = MiniMenu.DragonMenu and `_offerTutorial` = true. The rows go 0 to 8, down through Quit. So Play goes straight into the game, and the dragon choice and tutorial offer are easy to miss.

My plan is to turn Play into the MiniMenuOpenButton that opens DragonMenu. It keeps `_offerTutorial` true, so the tutorial offer moves along with the dragon choice. The Dragons row goes away. Skills, Options, Stats, Leaderboard, Credits, Items, Link and Quit each move up one row, from 0 through 7. I could have kept a Dragons entry and added a second path into the game, but two ways in leaves the bypass open, and the point is to force a single route.

The dragon menu itself also has to change. Its root button becomes a back button, called "DragonBack". A new "DragonPlay" button carries the LoadLevelButton for Levels.Game. MenuDragons takes that Play button as `_btnDisable`, so a locked dragon now blocks starting the game instead of blocking the OK. The picker's summary text should then say Play rather than OK. One edge case is a locked selection: Back must still work there, and only Play should be disabled. I still need to check that no other code reaches the dragon menu by the old "Dragons" button name or expects row 8 to exist.

A test should check three things. Play opens DragonMenu with the tutorial offer. The menu has no Dragons button, and Quit is at row 7. Inside the picker, Play loads Game only when the selected dragon is unlocked.